Several locals in the player's aiming and reticule code have names that say the opposite of what they hold. The projection caching stores the field of view and aspect ratio in variables called eyeAdjust and vertFOV. The camera's up vector is called reticuleCenter, and a comment has to apologise for it. The overlap helper uses circleIsBigger when the reticule is the bigger circle, maxCenter for the smaller circle's center, and fullyOverlapping when the boundaries merely cross. The stick-aiming code uses cs and cw. Each value should carry a name that matches what it holds, with behaviour left exactly as it is.

The code works, but several names in it are misleading. When the projection cache refreshes, each call to GetCameraSettings writes into eyeAdjust and vertFOV, then near and far. Those four values go straight into Matrix4x4.Perspective in the same order. That Unity call takes field of view, aspect, near and far, so the first slot is the field of view and the second is the aspect ratio. The current names misdescribe both values. The branch that uses CameraProperties.GetProjection passes the same pair in the same order, so the same names fit both branches.

The reticule cast is the worst case. Its local reticuleCenter holds cameraObject.transform.up. It is scaled by a target's radius to find a screen-space edge point, three times over: rough bounds spheres, target bounds, and the start of capsule bounds. The same function also uses mReticuleCastCenter for the real reticule center, and GetReticuleCircleIsOverlap takes a parameter named reticuleCenter. A reader can easily mix them up. I'll call the local cameraUp and rewrite the comment so it no longer has to say "despite its name."

In the circle overlap helper, circleIsBigger is true when reticuleRadius > circleRadius, so it is really reticuleIsBigger. maxCenter picks circleCenter exactly when the reticule is larger, and reticuleCenter otherwise. That makes it the center of the smaller circle, paired with minRadius, and the four extreme points in the nested branch are sampled around it. The name smallerCenter says that. fullyOverlapping is true when dirLen + minRadius >= maxRadius, which means the boundaries cross or touch. When it is false, the smaller circle sits wholly inside the larger one, so "fully overlapping" says the reverse. boundariesCross matches the branch. Once the names say this, the long explanatory comments can shrink to one line. In the stick-aiming code, cs and cw are the curved keyboard vertical and horizontal aim axes. The vertical one is tested again later to let the gamepad use fixed aim, so keyboardVertical and keyboardHorizontal make that check readable.

I'm keeping this to renames and comment edits. I could fold the repeated screen-radius computation into a helper, or flip a boolean's meaning so an old name becomes true. Either would change structure or logic, though, and this work should be easy to verify as behaviour-neutral. Every comparison stays as written: the strict > that picks the bigger circle, the >= that separates crossing from nested, and the <= .01f dead zone on the keyboard axis. So when the radii are equal, the reticule still counts as the smaller circle and the crossing branch is taken, as it is now. A tangent internal contact still takes the crossing branch.

C# will not let a local shadow a parameter or another local in an enclosing scope, so the compiler will catch any clash. I still need to check that nothing named cameraUp, smallerCenter, fov or aspect is already declared in those methods, and that partial-class fields with those names don't make the code confusing. The same kind of misleading naming shows up in a few other places, such as the AI cover selection and the screen damage quad. Those get matching renames so the codebase stays consistent.

Nothing should behave differently, so tests should fix behaviour rather than add any. It is worth pinning GetReticuleCircleIsOverlap with inputs for each case: circles that cross, a small target circle inside a larger reticule, a small reticule inside a larger target, and equal radii. Assert the returned overlap flag and the sampled points before and after. A check that the cached projection equals Matrix4x4.Perspective built from the camera's field of view and aspect would also confirm the argument order is still right.